The receive-notification toast is misplaced on displays with desktop scaling above 100%. At 150% or 200% it runs past the right and bottom edges of the working area, or sits partly off-screen. It should keep its margin from the screen corner at any scaling.

ToastHelper positions the toast by subtracting toast.Width, toast.Height and a 24-unit margin from the right and bottom of the screen's working area, then assigning the result to toast.Position as a PixelPoint. The working area and Position are in physical pixels, but Width and Height are device-independent units. At 100% the two agree, and the toast lands at 1516,932 on a 1920x1040 area. At 150% the 380x84 toast really takes 570x126 pixels, so subtracting only 380 and 84 pushes it past the corner.

I can multiply the size by owner.DesktopScaling. The owner may be null, so I fall back to 1, which keeps the old behaviour. The margin is left unscaled, so it stays 24 pixels. A headless test should open an owner, set the render scaling to 2, and assert that Position plus twice Width and Height stays within the working area's Right and Bottom.